The network config layer that the game fetches once a run from the "Exoset" address is lost as soon as the app quits. The next launch runs on the base and platform values alone until the fetch finishes again, and if the fetch fails it never gets those values at all. A layer also has to repeat every key of each branch it touches, because a partial branch wipes out the sibling values. The fetched layer should be kept between runs and applied at load, and a layer should override only the keys it names.

Today Load deserializes the base text asset into root and lays the platform overlay over it. The fetch coroutine later parses the downloaded text into pendingNetworkParameters, and EnableNetworkParameters lays that over root. LayOver works at the top level only: each branch in the layer replaces root's same-named branch whole. So a network layer carrying only the rate URL drops winsBeforeRate and winsBeforeNextReminder from the base. Nothing is written to disk, so every run starts without the network values.

I'll make LayOver recursive. It will take the branch to write into along with the layer. Where both sides hold a Dictionary<string, object> under a key, it merges into that dictionary. Any other value, including lists and a dictionary laid over a non-dictionary, replaces the old one. Every caller then passes root: the overlay, the stored layer and EnableNetworkParameters. Deep merging also changes how the platform overlay combines with the base, which is probably what's wanted, though overlays that relied on dropping keys need a look. Keying off the Dictionary type matches what MiniJSON produces.

For keeping the layer, I'll write the raw downloaded text into the documents folder as exoset.json, using ZalvaRa.GetDocumentsPath. I'll only write it once the text has parsed as a JSON object, so after the existing warning the coroutine now yields break. Load checks whether the file exists and lays it over after the platform overlay, which keeps the order base, platform, network. A stored file that is corrupt would still break Load, but we only ever write text that parsed. Storing the raw text instead of re-serializing the dictionary avoids any round-trip changes.

Tests should cover two cases. First, a stored exoset.json holding only winsBeforeRate under Rate, with Load run against the base and the android overlay. That file's value should win while winsBeforeNextReminder still reads 5 from below. Second, the device test's network layer can shrink to just the rate URL, and the other rate values should still come from the base.